The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace, such as the totalizer flow-direction and alarm-behaviour providers, do not reliably resolve the types they take from the external CoDIA framework libraries. Their imports name CoDIA namespaces, but from inside our own namespace those names can be read as pointing into our ZenbeFen.Components.CoDIA tree. These files should build cleanly and always refer to the framework's types. The existing convention of keeping imports inside the namespace block should stay as it is.

Each of these files declares namespace ZenbeFen.Components.CoDIA.DeviceModel and puts its using directives inside that block. The directives name CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.EDDDataObjects, CoDIA.Infrastructure.Localization and so on. Because they sit inside the namespace, C# resolves the leading identifier CoDIA by walking outward through the enclosing namespaces. It meets ZenbeFen.Components.CoDIA before it reaches the global root. So CoDIA.BasicDataTypes is looked up as ZenbeFen.Components.CoDIA.BasicDataTypes. That probably fails to compile where no such child namespace exists. Where one does exist, it silently binds to the wrong thing. The cause is our own namespace sharing its segment name with the framework's root namespace.

I could move the directives above the namespace declaration, where CoDIA would resolve from the root. I could also rename our CoDIA segment. But the files consistently keep imports inside the namespace, which is probably an enforced style rule, and renaming would ripple through every consumer. Prefixing each framework import with global:: is the narrowest fix. It pins resolution to the root namespace and leaves placement and our namespace untouched. The System import has no such clash and can stay as it is. The mixed tab and space indentation on the Attributes import is left alone so the change stays focused.

The same block repeats across many sibling device-model files: the input-choice, command, temperature-sensor and alarm-behaviour providers, and more. All of them need the same treatment, or the ambiguity remains wherever one is missed. I still need to check the class bodies for partially qualified references starting with CoDIA., since those would hit the same lookup problem. The check that matters is that the project builds and that framework types such as the EDD data objects bind to the external libraries, not to anything under ZenbeFen.Components.CoDIA.